Uploading an Excel file to the entity update service sometimes fails. If a cell in the metadata column is empty, the code throws a null reference exception instead of treating it as the end of the metadata. Uploaded file bytes can also arrive truncated. Both blank cells and full uploads should be handled reliably.

Two separate problems exist here. The metadata loop walks rows from 1 while rowSheet is at most cells.MaxRow. It stops when cells[rowSheet, 3].Value.ToString() is empty. A truly blank cell probably has a null Value, so the ToString call throws before the emptiness check can end the loop. Using a null-conditional call makes a null Value yield null, which string.IsNullOrEmpty already treats as the stop condition. That needs no extra branching and behaves the same for present values.

The upload reader allocates ContentLength bytes and issues a single Stream.Read. That call may return fewer bytes than requested, leaving the tail zeroed. I'll loop, advancing an offset until the buffer is full or Read returns 0. If the stream ends early, the tail stays zero rather than the loop spinning. Copying through a MemoryStream is another option, but it would change the buffer sizing that ContentLength already gives us.

Tests should cover two cases. First, a sheet whose metadata column ends in a null cell stops cleanly with the correct count. Second, a stream that returns data in small chunks is read in full.